The content builder writes each XACT audio file twice, once under its plain name and once with a "Win" prefix. The loose-file mode reads the "Win"-prefixed copies, and those are kept in ClockApp/Content/audio as the builder once wrote them. The builder should produce only the plain-named engine, wave bank and sound bank, and no longer regenerate the prefixed set on every build.

Today XactBuilder builds the engine, wave bank and sound bank bytes once. It then loops over the prefixes "" and "Win" and writes all three files under both names into audioDir. The plain names feed the content-manager path. The "Win" names serve the loose-file mode, and those files now sit in ClockApp/Content/audio as they were written. Rewriting them on every build duplicates output and blurs which copy the loose mode depends on. I could drop the "Win" files entirely, but the loose mode still opens them by name. So I am keeping them and removing only the generation.

The change itself is small. The foreach goes, and three direct WriteAllBytes calls write the plain names. The class summary should now say where the prefixed files live and that they match what this builder produced.

One edge case needs care. If BuildEngine, BuildWaveBank or BuildSoundBank change later, the prefixed copies will drift, and the summary should make that dependency visible. A useful test runs the loose-file mode from the app's output folder. It should load the level and run cleanly. Asserting on the audio engine itself depends on how that mode sets up sound, so that still needs a look.